SignerIdentifier, a CHOICE between issuerAndSerialNumber and a [0]-tagged subjectKeyIdentifier, lacks the per-class tag table and alternative descriptions that the base choice needs to recognise which alternative an incoming tag selects. It should decode and encode both alternatives correctly, like the other CMS choices.

SignerIdentifier derives from ASN1Choice, and its documentation says slot 0 is issuerAndSerialNumber and slot 1 is subjectKeyIdentifier, with which() reporting the slot that is set. The base choice resolves an alternative from an encoded tag through a TagMap plus an ASN1ChoiceElementInfo array. Without these, the class has nothing describing that slot 0 is untagged while slot 1 carries an implicit context-specific [0] tag. I am declaring a static _map and _info on the class and filling the map once in a static constructor. IssuerAndSerialNumber registers its own universal tag at index 0 through _fillTagMap. SubjectKeyIdentifier registers under the non-explicit [0] tag at index 1 through fillTagMap.

I am using the same pattern as RecipientIdentifier, which has the identical shape. Sharing one static table per class avoids rebuilding it for each instance. The index order has to match what the setters and which() use. The constructors probably pass _map and _info to the base, and that still needs checking. A test should decode a [0]-tagged key identifier and get which() == 1. It should decode a plain SEQUENCE issuer/serial and get 0, and both should round-trip the bytes.